The queue-count form's label fields carry misleading names. `lblUdpcount` shows the total connection count, `lblReservedCount` shows the SSL connection count, and `lblNormalConnCnt` shows the non-SSL pending count. The constructor parameter is misspelled `TotalConncetion`. Each name should match the figure it displays so the code is easier to read and maintain.

The `FormQueueCount` constructor takes four counts and writes each one once into a label. Three of the label names have nothing to do with their contents. `lblUdpcount` receives the total connection count, `lblReservedCount` receives the SSL connection count, and `lblNormalConnCnt` receives the non-SSL pending count. Only `lblSSLPendingCnt` is named correctly, and the first parameter is spelled `TotalConncetion`. I want the names to follow the `lblSSLPendingCnt` pattern: `lblTotalConnCnt`, `lblSSLConnCnt`, `lblNonSSLPendingCnt`. I will also fix the parameter to `TotalConnection`.

This is a rename only. Location, size, tab index and text stay as they are. The rename has to reach every place that uses these names. That includes the designer field declarations, the `Controls.Add` calls, and the `Name` strings, because tests look labels up by name through `TestSupport.Get<Label>`. The F10 test that checks the total and non-SSL pending labels needs the new names, and it should still expect "2" and "0". While I'm doing this, I'll fix the nearby misspellings `txtPackertWaitCount` and `MBOBMP` as well.